A hero's characteristics ignore the class of the armors it wears. A Legendary piece adds exactly what a Simple one adds, even though the armor's class is supposed to raise its bonuses. The characteristics should scale each worn armor's bonuses by that armor's class boost. They also need to match what the armor details show.

Right now `HeroActions.Characteristics` adds up the level's contribution, the skills, and, for every equipped armor, the raw `Bonuses` from the dictionary entry for `armor.Id`. The armor's `ClassType` never comes into it, so the `MaterialBoosts` percentage for that class is dropped. The forge now makes armors in classes, and the armor details view multiplies each bonus by `CraftActions.BoostRate(armor)`. So the hero sheet would disagree with what the player sees on the item.

I'll compute the rate once per equipped armor with `BoostRate` and multiply each bonus by it. I won't read `MaterialBoosts` again here, so that both places share one rule. `BoostRate` uses `TryGetValue`, so a class with no boost entry leaves `boost` at 0 and the rate at 1. Armors without boosts therefore keep their old totals. Unequipped armors are still skipped. A test should check that an equipped armor with a boost contributes base × (1 + boost/100), and that one without a matching entry contributes the plain base.